In the tree generator, a branch level whose subdivision noise samples to zero or less produces a subdivision count of zero or below, and the noise radius is then divided by it. Such levels should get at least one subdivision and keep producing finite, sensible spline points.

Right now `numSubdivisions` is `Mathf.CeilToInt` of `levelToSubdivisionNoise.Sample( level )`. A curve that returns 0 or a negative value at some level gives a count of 0 or less. That count is later used to scale the position noise: `noiseRadius * stretch * tb.height / (float)numSubdivisions`. A zero turns this into a float division by zero, which gives infinity or NaN, and those values end up in `poseOnSpline.position`. The existing comment already points out the divide-by-zero case.

I clamp the count with `Mathf.Max( 1, ... )` right where it is computed, so the loop bounds and the divisor both see a value of at least 1. I prefer this to guarding only the division, because a count of zero or below is meaningless for the subdivision step too. The comment needs updating to describe the clamp. A test should pin down that a curve sampling 0 or a negative value at some level yields finite positions and exactly one subdivision's worth of noise.